In the certificate finalization step, the random PFX password is kept in a variable named `export`. The name makes it look like export flags or an export result rather than the password for the PFX bundle. I want it renamed so the code reads clearly and is easier to review, with no change in behaviour.

After `order.Generate` returns the chain, the code makes a 16-byte random value with `RandomNumberGenerator`, hex-encodes it, and stores it in `export`. That value is passed to `BuildServerCertificatePfx` as the PFX password. It is then passed again to `_certificateStore.ImportPfx` so the store can open the bundle. The name `export` reads like an export-flag or export-format value, which hides what the string actually does. The only change is a rename to `pfxPassword`. How the value is generated, both call sites, and the argument order all stay the same.

I considered also renaming the matching parameters on `BuildServerCertificatePfx` and `ImportPfx`. That is probably worth a look separately, but this change stays local to the method. The variable is local, so nothing outside this method depends on its name, and no other files need to change. A test only needs to confirm that the same password still reaches both the PFX build and the import and that the import still succeeds. Existing coverage of the finalize-and-import path should already check this.